In the distorted-memories scene, the local variable that holds the beat position converted to seconds is named `time_dx`, which suggests a time delta rather than an absolute time. This misleads anyone reading or tuning the animation. It should have a name that says what it actually holds.

The scene turns the current beat into seconds at 138 BPM, using 60 * beat / 138 cast to float. It stores the result in `time_dx` and passes it to `model.CreateWorldMatrix` for each channel's copy of the broccoli model, which then gets the channel offset. The value is the absolute elapsed time, not a difference between frames. The "_dx" suffix wrongly suggests a per-frame delta and invites someone to misuse it, for example by scaling it as if it were a step size.

I'll rename it to `time` and update its one use in the world-matrix call. Adding a separate delta isn't warranted, since nothing here needs one. The computation and the values stay exactly the same, so the rendered output should not change. A quick check that the scene still builds and animates the same way is enough. No new test is needed.